Exporting SKUs from the grid fails as soon as a visible column, such as JM_SHOP, is shown in the grid but not stored in the SKU table. Export should write only the visible fields the table actually stores, under their captions, so users still get their file.

Right now ComputeSerializer takes the full result of skuBll.Select and projects it with DefaultView.ToTable(false, showFieldList.ToArray()). The field list comes from the captions JObject, which the form builds from every visible grid column. Some of those columns are display-only and have no matching column in the table, so ToTable probably throws on the unknown name. The whole export then dies instead of skipping that one field.

I could make the form filter its columns before building the captions, but this method is the only place that knows what the table really holds, so I'll filter here. I'll keep the selected table, remove from showFieldList every name that stored.Columns lacks, and project what remains. Because RemoveAll changes the caller's list in place, the header row written from that list should follow the same filtered set. I need to check that. A test should drive 导出 from the menu and confirm the file has the captioned stored column (标题 with its data) and no JM_SHOP header.